Under Mono, right-clicking a variable cell in the parameter or process-data grids does not reliably bring up the edit context menu, and the menu can appear before the click itself (for example, reading a value while online) has been fully handled. The menu should open consistently on both Windows and Mono for cells that have one, only after the click is processed.

Right now the CellMouseClick handlers for DGV_Parameter and DGV_ProcessData select the cell, set SelectedRow and SelectedIsVariable, and then, if that cell has a ContextMenuStrip, call VariablesContextMenuStrip.Show at the cursor straight from the click handler. The comment I want to leave states the cause: Mono never shows a cell's own menu, so the code has to open it by hand. Doing that inside the click handler, though, shows the menu in the middle of handling the click, before whatever else the click does (such as an online read of the value) is finished.

I'll take the Show call out of both click handlers and put it in one CellMouseUp handler wired to both grids. It fires only for the right button and only when the row and column indexes are both non-negative, so header clicks don't open it. It looks up the cell through the sender, cast to DataGridView, so one routine serves both grids. The click handlers still set SelectedIsVariable, and the menu actions depend on that flag. A test should check that a right-click on a cell with a menu opens the menu once, after the selection is updated, in each grid. A right-click on a header or on a cell without a menu should open nothing. On Windows, it's worth checking that the framework's own cell menu doesn't also pop up and show twice.